The XML deserialization helper in Common.Helper works, but it is more roundabout than it needs to be. It declares a result variable, fills it inside the reader block, and returns it afterward. I want this simplified so the method is easier to read, with behavior left exactly as it is.

The generic helper returns default(T) on an early path. Otherwise it opens a StreamReader on filePath as UTF-8 and wraps it in an XmlReader whose settings prohibit DTDs and set no resolver. It then deserializes with an XmlSerializer for T. Today the outcome goes into a local `result` declared before the using block, and the method returns it after the block ends. That local adds nothing. Returning the deserialized value directly from inside the using block is equivalent, because the readers are still disposed when control leaves the block, and any exception still reaches the existing catch.

This fits the small readability cleanups going on elsewhere, such as renaming an exception variable and dropping a redundant ToString. No callers need to change, since the signature and return value stay the same. A test should check three things: a valid file round-trips to the same object, a file carrying a DOCTYPE still ends up in the catch path, and the streams get released afterward.